The fruit script tracks each fruit's lifecycle with bare integers 0, 1 and 2 for parked, on the serving board and in flight. Readers have to guess what each number means, and a typo in one of the comparisons would silently break flinging, nuking or resetting. A few names are also vague: the single-letter locals in the voice-over code, and a `MicroKill` parameter whose name does not say what transform it gets. I want the state checks and assignments to read by name and those identifiers to describe what they hold, with no change to gameplay.

Today `myState` is an int that several methods set and test against literals. `MoveOnServingBoard` sets it to 1, the swipe handler lets a fling through only when it is 1 and then sets it to 2, `BalloonDrop` sets 2, `ResetFruit` sets 0, and `NukeFruit` restarts the kill timer only when the state is not 1. The comments nearby already explain what those numbers stand for, which shows the code itself does not.

The cause is only readability. Nothing is broken. But the meaning of each value lives in the author's head and in scattered comments, and the swipe guard and the nuke branch both depend on the reader matching the same literal. I want the three states named: Parked for 0, OnBoard for 1, InFlight for 2. I will use a `FruitState` enum for them. I still need to check whether that enum already exists in the project with exactly those members and values, and define it if it does not. The numbers have to match the literals exactly, or reset, fling and nuke behavior changes.

I will keep `myState` an int and cast at each use, `(int)FruitState.OnBoard` and so on, rather than retyping the field to the enum. Retyping reads better, but other scripts may read or compare `myState` as an int. As a public field on a MonoBehaviour it is probably also serialized and shown in the inspector, so changing its type could break callers or saved data beyond this file. Casting keeps the field's type and stored values the same while giving every write and comparison a name. Retyping can come later, once I have checked the other uses.

The renames are in the same spirit. In `MicroKill`, `boardPos` becomes `fruitPos`. The method stops the timer, makes the rigidbody kinematic and tweens the fruit to that transform's position and rotation, and "board" wrongly suggests it must be the serving board. Since C# binds arguments by position, callers are fine unless one passes a named argument `boardPos:`, which is worth a quick search. In the balloon-enter and welcome-response voice-over code, `i` and `s` become `rndEnter`/`enterVO` and `rndResponse`/`fruitResponse`. This makes it clear that one is a random index and the other a resource path. The empty-string guard and the `Resources.Load` calls keep the same logic.

Edge cases mostly come down to getting every literal. I need to check the parts of the file I am not editing, and other scripts, for any remaining `myState == 1`-style comparisons, so no numbers are left mixed in with names. The swipe guard must still reject a second swipe on a fruit already in flight. `NukeFruit` must still skip re-timing a fruit on the board. `ResetFruit` must still return the fruit to the parked value, next to its existing unsubscription from `onNukeBoard`.

Because behavior should be identical, a test should pin down the state sequence: parked after reset, OnBoard after `MoveOnServingBoard`, InFlight after a valid swipe or `BalloonDrop`. It should show that a swipe while already InFlight does nothing, and that `NukeFruit` starts the timer only for fruit not on the board. A check that the enum's integer values are 0, 1 and 2 would catch an accidental reordering.